The password-reset mail test in TELRAVIK.Tests does not work reliably under Mono. The test should let the SMTP receiver listen on the port that EmailUtil already reads from App.config, instead of rewriting App.config at runtime to match a receiver-chosen port. Under Mono, the reset mail must still reach the receiver after Membership has been used for the first time. Then the test passes the same way on .NET and Mono.

Right now the test starts a SmtpReceiver on a port the receiver picks itself. It then opens the test assembly's configuration file through OpenMappedExeConfiguration, writes the receiver's port into the "Port" app setting, saves the file, and refreshes "appSettings" so that EmailUtil picks it up. That means the test edits its own App.config on disk. Even so, under Mono EmailUtil still does not end up with the application's Port. ResetPassword calls UserService.GeneratePassword, which uses Membership. On Mono, the first use of Membership makes System.Web swap its web configuration system into ConfigurationManager. Outside a web host, that system's appSettings come only from machine.config, so the App.config values disappear. On .NET, and in the web service that really runs this job, they stay the application's.

The simpler half of the fix is to stop writing the file. I construct the receiver on int.Parse(ConfigurationManager.AppSettings["Port"]), so the receiver listens where EmailUtil already looks. For the Mono swap, I read ConfigurationManager's private static "configSystem" field by reflection. Then I call Membership.GeneratePassword once so the swap happens now, and put the saved value back.

There are edge cases to handle. If the field does not exist, as is probably the case on .NET, the null-conditional calls make the read and the restore do nothing, though Membership.GeneratePassword still runs. If the swap has already happened, restoring is harmless. The test should still pin down that the reset mail arrives at the receiver on both runtimes.